The catalogue tests for sizes, colours and materials open each editor form (frmEditarCatTallas, frmEditarCatColores, frmEditarCatMateriales) on its own and press save. Users never reach these editors that way. They open the catalogue list, press "new", and the editor opens with the list as its owner, which it then tells of the save. So the tests skip the list-to-editor path, and a break in that wiring would go unnoticed. Each of these tests should drive the same path a user takes, from the list, and still check the same messages and the same rows in the cloud.

Today a local helper, Guardar, calls _e.Abrir with a factory for the editor form. It types txtNombre and txtClave and clicks btnGuardar, then returns the messages that were captured. The colour test does the same inline and also sets panColor's BackColor before clicking btnGuardar. Each call to Guardar opens a new, ownerless editor. That is why the size and material tests each make two separate calls and compare two separate message lists.

What is missing is the owner. In the app these editors open from frmCatTallas, frmCatColores and frmCatMateriales when btnNuevo is pressed, and they report the save back to that list. My tests never create the list, so that handoff and the list's own "new" handler go untested. I want the tests to open the list and click btnNuevo. The editor that appears should then be handled through Entorno.Al<TEditor>, the same hook-by-type mechanism the other suites pass to Abrir. The schedules test, for example, passes a dictionary keyed by typeof(frmEditarHorarios).

I'll replace Guardar with one generic helper, NuevosDesdeLista<TLista, TEditor>. It takes the list factory, an optional Action<TEditor> to adjust the editor before saving, and a params array of name/key pairs. Inside the list callback it clicks btnNuevo once per pair. Each editor that opens takes the next pair from a queue, fills in the name and key, runs the adjust action if there is one, and clicks btnGuardar. I prefer a queue over an index captured in a closure because the editor handler runs once per opening, and Dequeue keeps the pairing in order with no counter to manage. I could write a separate helper per catalogue or keep adding inline lambdas, but all three share the same shape, and the colour case is just "do one more thing before save", which the editar parameter covers.

Because every "new" now happens inside one Abrir, the messages come back as a single list. The size test's expected list joins the three messages into one: "DESEA CONTINUAR ?", "TALLA INGRESADA" and then "CLAVE YA EXISTE" from the second entry, which reuses the key under nombre + "X". The material test's list becomes "INGRESAR NOMBRE" for the empty name, followed by the continue and inserted messages. The colour test keeps its expected messages and passes the panColor change as the editar action. The colour and material tests keep their follow-up queries as they are.

The size assertion needs more care. Two entries share a clave, so I'll query catvtallas by catt_clave and assert that exactly one row exists and that its catt_nombre is the first name. That pins down that the duplicate was refused, which is stronger than looking up by name. One edge case is an editor that does not close after a refused save, such as the empty name or the duplicate key. Whether Abrir and Entorno.Al cope with an editor left open behind the list, or whether the handler should close it the way the schedules test does, is something I still need to check in Entorno. The order of messages also relies on each btnNuevo click opening its editor modally and fully handling it before the next click. That is probably true if the lists use ShowDialog, but I should confirm it.

Tests should pin down the exact, ordered message sequence across several entries in one list session. They should also check the single-row-per-key outcome for sizes, the stored colour, and that the material insert lands in the cloud after the refused empty name.